In endless mode, the second hyper chase skips its missile quick-time events and jumps straight ahead. Every chase should play all of its missile QTEs. A lost chase should also end Santa only once, so that reviving right after it holds.

Stage 3 sends the chase back to stage 2 until firstQTEcount reaches firstQTEnum. MissleQTEPrepare raises that count, but nothing ever clears it. After the first chase, the count already sits at firstQTEnum, so a later chase advances past the missile QTEs. Prepare already resets per-chase state such as isSkipped and cobra at the start of each chase. Clearing the count there keeps all the resets in one place, rather than scattering one into the stage-advance branch.

The missile explosion check only tests animationTime < missleExplodeTime. Once that holds, it stays true on every later frame, so the Explode trigger and the code that follows it run again and again. That repeat is probably what kills Santa a second time after a revive. missleExploded is already set inside that block but never read. Guarding the check with it makes the explosion fire once. I still need to confirm that missleExploded is reset for each new missile. Tests should cover two chases with firstQTEnum at 2, each showing two Tap prompts before the Skip button appears. They should also check that a revival right after a lost chase leaves health at 3 and no death menu.